Two of the table adapter properties in the shipping utilities, the RepField adapter and the RepFieldResourceID adapter, are built directly. They never get the transaction that is currently active. The other adapters in the class do get it. Work done through these two therefore runs outside the surrounding transaction. These two adapters should take part in the current transaction the same way the rest do.

Right now the RepFieldTableAdapter and RepFieldResourceIDTableAdapter getters lazily create their adapter with a plain `new`. They rebuild it when the cached one is null or its connection is closed, and otherwise just return the cached instance. The existing comments say as much: unlike the adapters built through CreateTableAdapter, these are never given the current transaction, whether new or reused. So their commands probably run on a separate connection or outside the active transaction. That can mean reads that miss uncommitted changes, or writes that don't roll back with the rest.

The class already has the pattern I want: CreateTableAdapter<T>() for construction, and SetTransaction<T>(adapter) to attach the current transaction to a reused instance. I'll switch both getters to that pattern. I'll create through CreateTableAdapter when null or closed, and add an else branch that calls SetTransaction on reuse. This matters because the transaction can change between calls while the cached adapter stays alive. I'll keep the null/closed-connection check as it is and update the comments to match. A test should check that, inside an active transaction, both adapters carry that transaction on first access and again on later reuse after the transaction changes.